For interlaced tracks, converting a media-in position to a local frame offset gives the wrong result, because the start point is kept in fields rather than frames. Audio sample positions computed from a frame number also drift or wrap on long clips or fractional rates. Both should give exact frame-accurate results, so that audio lines up with video and the clamped out point is correct.

GetReferentialToStartInFrames has two branches that both return v1 - minMediaIn, and its comment says the result is in whatever unit the two share. An interlaced track keeps minMediaIn in fields, though, so subtracting it from a frame value is off by a factor of two. I'll halve minMediaIn in the interlaced branch so the result is in frames. Halving truncates an odd field count, which I think is fine for a frame-level offset. The out-point clamp after SetMinMediaInWithFrames(idxReader.FirstFrame) calls this helper today. I don't want the clamp to depend on how minMediaIn is stored, so I'll compute lastFrame + 1 - idxReader.FirstFrame directly. That is a plain frame difference to compare against GetMediaOutFrames(). Other callers of the helper still need a check that they pass frame values and expect frames back.

The 48 kHz sample computation divides 48000 * timeShift by frameRate before multiplying by frameNumber. That truncates per-frame samples at non-integer ratios, so the error grows with frameNumber, and the product can also overflow. I'll do the whole product in 64 bits, divide once, and cast back to uint. Tests should cover an interlaced offset, a clamp near lastFrame, and a large frame number at a fractional rate.